The game's C# code uses several TwilightLib constants that have no definitions today, so it does not compile. It needs the card animation hint bits, a way to ask for a random player side, the maximum hand size, the total number of load steps that counts as "fully loaded", and the initial load stage. These should be defined in one place so that event handling and the loading screen can read them.

Right now TwilightLib holds only the DLL name and the P/Invoke delegates and imports. Other code refers to names that are defined nowhere. Among them are the flags in OutputEventAnimationCard.animation_event_hint, the value at which LoadProgress.progress means loading is done, and a random-side choice. I'm nesting them inside TwilightLib, because the new event structs' comments already refer to them as TwilightLib.EAnimationDestinationHint and TwilightLib.EInitLoadSteps. The hint values are or-able bits stored in an int field, with the card state in bits 8 to 15. For that reason I'm writing them as a static class of int constants and not as an enum, so callers can mask without casts. ANIMATE_CARD_EVENT_MASK is 0xFF00 and covers exactly that card-state byte.

EChoosePlayerSideMethod.RANDOM takes its value from EChooseSidesMethod.RANDOM, so the two cannot drift apart. MAX_HANDSIZE is 32, TOTAL_CHECKS is 10, and INITIAL_LOAD is 0. progress is a float, so a comparison against TOTAL_CHECKS probably needs a cast, and the callers still need a look. A test should check that the hint bits do not overlap the mask and that the RANDOM values match.